The line-info extensions class has a misspelled name ("CustomLLine…"), and its parser setup is harder to read than it should be. The record layout variables do not match the record codes they describe, and the layout-picking code converts values that are probably already strings. The class name should be spelled correctly and the setup made to read plainly, without changing how lines are parsed.

The parser setup uses a layout picker. It returns "Header" for line 1 and "Trailer" when the first five characters are "DFTRL". Otherwise it returns the single character at offset 42. Both substring results get a trailing ToString(), which is probably a no-op because Substring already yields a string. I still need to confirm that on the type of line.Line, so the "DFTRL" comparison stays a string comparison. The layout variables are confusing: recordA holds code "1" and record1 holds code "2". I will rename them record1 and record2 so each name matches its code, and pass them to MultiFormatFixedLineParser in the same order as before. The header and trailer layouts stay as they are. This matches the wider cleanup elsewhere of redundant casts and throwaway local copies.

The class rename is the one part that can reach outside this file. Extension-method call sites are unaffected. Any code that names CustomLLineInfoExtensions directly will need updating, and I still need to search for that. Parsing behaviour should not change. A test should check that line 1 maps to the header layout, that a "DFTRL" line maps to the trailer, and that lines with '1' or '2' at offset 42 pick the "Summary" and "Summary of Charge" layouts, with Age and Name read from the same offsets as before.